The shared button-click helper's first setting is changing from a yes/no flag to a numeric value. The buy and cancel buttons in the store purchase detail window still pass the old flag, so they need updating to keep compiling and to click exactly as they do today.

Right now both the cancel and buy buttons attach a BtnClickEvent and call SetBtnClick_CallWithCustomObj<int> with true as the first argument, a callback (OnDestroyClick or OnBuyClick), and "-1" as the custom object. The helper is being reworked elsewhere so that first parameter becomes an int, probably to allow more than an on/off choice. Passing true will stop compiling, or will select the wrong overload if a bool version is left behind.

I'll pass 1. It is probably the value that matches the old true, but I still need to check that against the helper's new handling. I could keep a bool overload to avoid touching callers, but that leaves two ways to express the same setting, so I'd rather update the callers directly. Other call sites across the project probably need the same change, and I should search for them. A test should pin down that cancel still calls OnDestroyClick, buy still calls OnBuyClick, both with "-1", and that the click feedback is unchanged.